Resetting a profile slot and creating a new character there does not give a clean start. The old character's stored action points and the time of their last regeneration survive the reset, so the new hero can start with more action points than a fresh one, and the old character's skills may also carry over. A reset slot should hold nothing of the previous character. The startup tests should also keep checking that skills saved from settings load back by name.

When a slot is reset, GameManager deletes a list of per-profile PlayerPrefs keys such as EnsuranceUse, Wins and BossKills. It does not delete PlayerActionPoints or LastAPDateTime. Action point regeneration stores both keys, so a new character in the reset slot reads the old count and timestamp back. The fix on the game side is to delete those two keys along with the others. On the path that already calls SavePlayer, SavePlayerItems and SaveEquipment, I also call saver.SavePlayerSkills, so a skill bought in the shop is written out when the player leaves. Otherwise the stored skill keys would not reflect the shop at all.

In the startup test file I write a test that reproduces the whole sequence. It starts an Elf, steps eight cards through the shop, buys a skill and goes back. It then asserts that Profile1PlayerSkill1 holds "Elementargeschoss", which proves the skill was saved on leaving. To stand in for regeneration, it writes 11 action points and a timestamp one hour old straight into PlayerPrefs. After that it resets slot 1 through Settings, Profiles and NewProfile, skips the tutorial, picks Zwerg and restarts. The checks are that the main menu shows "10" action points, that the Skills screen's SkillSlotCard reads "1/7", and that the first skill in the skill inventory has mSkillXp 3. Those values describe the new character, so a leftover skill or the saved count of 11 would fail the test.

The existing settings test needs adjusting. It now looks for the bought skill in ShowSkillInventory() instead of SkillSet. It then equips that skill into slot 0 with EquipSkill before setting its XP to 4, so the later checks that the loaded skill keeps its XP and is the same object as SkillSet[0] still apply.